The migration tests in MigracionesTests build their schema-inspection queries by pasting table names straight into SQL text. They do this when listing NOT NULL columns for the orphan-row inserts and when collecting column, foreign-key, index and AUTOINCREMENT rows for the schema snapshot. Table names should instead reach SQLite as bound values, so these helper queries never depend on quoting a name inside a literal. The snapshot rows and the inserted columns should stay exactly as they are now, so the tests keep comparing the same things.

Right now the test helper `Lista` takes a context and a raw SQL string, opens the connection if it isn't already open, runs the command and returns the first column of every row as a string. Every caller that needs a table name interpolates it into the string. The loop over producto, cliente, venta_detalle, comprobante_detalle and guia_remision does this to get non-null, non-PK columns from `pragma_table_info('{t}')`. The schema-snapshot routine does it four times per table from sqlite_master: columns, foreign keys, indexes with origin 'c', and a check whether the CREATE sql mentions AUTOINCREMENT. In each of those the name is used twice, once as a prefix literal (`'{t} col '`) and once as the pragma argument or in the `name = '{t}'` filter.

The names come from a fixed list or from sqlite_master, so this is a hygiene issue rather than a live bug. Still, splicing identifiers into quoted literals is brittle: any apostrophe in a name breaks the query. It is also the pattern I want to move away from in helper code. SQLite's table-valued pragma functions accept their argument as an ordinary expression, so `pragma_table_info($t)` works with a bound parameter.

I'll give `Lista` an optional `string? t` and, when it isn't null, add a `SqliteParameter` named `$t`. A general parameter array would be more flexible, but every call site needs only one value, the table name. A single optional argument keeps the existing parameterless calls, such as the sqlite_master listing, unchanged. Each query then refers to `$t` wherever it used the interpolated name. The prefix becomes `$t || ' col ' || ...`, `pragma_foreign_key_list($t)`, `pragma_index_list($t) l`, and `WHERE name = $t`. A named parameter can appear several times in one statement and binds to the same value each time, so one `Add` is enough. The INSERT that follows the column lookup still interpolates `t` and the column names, because those are identifiers, and identifiers can't be parameters. That part stays as it is.

Edge cases: the concatenated output must match the old text exactly. `$t || ' col '` produces "name col ", the same as the old literal `'name col '`, so snapshot ordering and contents don't move. In the autoincrement query the projected value is `$t || ' autoincrement'`, which matches the old literal too. `group_concat` over `pragma_index_info(l.name)` already takes a column reference, so it needs nothing. I need the `Microsoft.Data.Sqlite` using for `SqliteParameter`; I should check whether the file already imports it.

For verification, the existing tests are the pin. The snapshot comparison should produce identical sorted rows before and after. The orphan-insert step should still find the same NOT NULL columns, so the inserts succeed. If the parameter failed to bind, the pragma calls would return nothing. The snapshot would then lose its col/fk/ix rows and the INSERT would end up with an empty column list, so a broken binding should show up as a failure, not pass quietly.